The mouse-selection handling in the graphics controls uses misleading local names. A flag called `ctl` actually holds the Shift key state, and a bare `b` means "the click landed on an already selected object". This makes the selection state transitions hard to read and easy to get wrong. The variables should be named for what they hold, with selection behaviour left exactly as it is.

In the mouse-down path of the selection logic, I compute `ctl` from `Control.ModifierKeys & Keys.Shift`. It is the Shift state, not Control, yet anyone reading `if(!ctl)` will think Ctrl-click is involved. The `b` flag records whether `mGS.SelectedObjects.HitTest(this.LocalizedPoint)` returns non-null. The branches then pick among `MultipleHitShift`, `MultipleShift` and `EmptyHit`, and that choice only makes sense once you decode both names. I'll rename them `shift` and `hitSelected`. The tempting alternative is to also reshape the conditions, for example removing `shift!=false`, or to actually switch to `Keys.Control`. Either would mix a behaviour question into a naming cleanup, so I keep the expressions and ordering identical and only change identifiers.

The same misleading `ctl` pattern appears in the moving-state code, so I'll rename it there too. That pass also covers other unhelpful names: `mScrollDelta` holds the last mouse position, `mGC` is a local but looks like a field, `test` is a stale local name, and `invSlot` and `tabBox` are stale parameter names. `ScrollDelta` is a public property, so I need to check for other callers before renaming it. Since nothing behavioural changes, a test would only need to confirm that plain and shift clicks on selected objects, unselected objects and empty space still reach the same `SelectedState` values as before.